In the reflection explorer, the per-term breakdown mislabels contributions when a cell has mixed sites. For spinel's (311), terms from the T and M sites, and from O1, get the label and element of whichever result line sits at the term's line index. Each term should show its own site and element, so a two-element site lists each element under its own row.

Right now each library term picks its result line with pt.Line, indexing straight into results. Cell.GetResults emits one line per element of a site, in order. So for spinel there are five result lines: T/Mg, T/Al, M/Al, M/Mg, O1. A term's Line probably counts atoms or sites, not those per-element rows. Once a site has more than one element, the indices drift, and M and O1 terms read the wrong line's label and element. The loop that builds coordinates already walks atoms and elements in the library's term order. I'll keep a running row counter there and increment it per element, or per atom for a non-site. I'll record it for every position, so rows[n] lines up with library[n] just as coordinates[n] does. I'll leave pt.Line itself in the Term, since other code may depend on it.

The existing guard stays: if the row is beyond results.Count, the label and element are empty. A test on spinel's (311) should assert that the distinct (Label, Element) pairs come out as T/Mg, T/Al, M/Al, M/Mg, O1/O. The spinel inscription moves to a shared constant so the site-row test and this one read the same cell.